The KN401 signaling test case offers only RRC as its signaling protocol, in both the normal and the R&D selection. It should offer only LPP instead, in line with the other LBS signaling test packages. That way the protocol choice matches what these test cases are meant to exercise.

Right now the SignalingProtocolType loop in this KN401 configurator filters the normal selection to SignalingProtocolType.Rrc. Its Rnd branch applies the same Rrc filter, so unlike the positioning-method loop above it, which opens all values in R&D, this loop stays restricted in both views. The fix is narrow: swap Rrc for Lpp in both filters and keep the structure. The R&D view should still not open up, so using Rnd.All() is not the right move. The comment should now say LPP instead of RRC.

The same switch is being made across sibling test cases in KC111, KC112, KN402 and KN503. Several of those also drop comments that tied RRC to a SignalingTransport setting in the LBS settings. I should check this file's InitializeSettings for a similar transport value that would now be out of step with LPP. A test should confirm that Lpp is the only protocol offered, in both the normal and the R&D loop.